The admin console's catalog screen does not build against the admin catalog contract. Editing and approving entries go through shared client helpers and a catalog item identifier that the admin catalog data no longer carries. The file also pulls in many application and domain namespaces it has no use for. Editing an entry, approving or rejecting a store-proposed entry, and entering a price should work against the admin API's catalog routes and types. The list should still reload after each action without holding up the action itself, so the console compiles and administrators can keep curating the medicine catalog.

Today, saving an edited catalog entry calls CatalogEndpoints.UpdateAsync with Client and view.Item.CatalogItemId. Approval calls CatalogEndpoints.SetApprovalAsync with a CatalogApprovalRequest. Both then fire off UiFlow.Run(LoadCatalogAsync, Log) without awaiting it. Price input in the add/edit dialog goes through MoneyParser.TryParse. The admin-facing catalog record, AdminCatalogItemDto, identifies an entry by Id rather than CatalogItemId. Edits use an AdminCatalogUpsertRequest. So these calls point at a shape the admin side doesn't use, and the helpers probably belong to another client's layer.

I'd rather not add a catalog wrapper for the admin side. I plan to call the admin routes through the window's own generic request helpers. Saving becomes a PUT of the upsert request to /api/admin/catalog/{Id}, returning the item DTO. Approval becomes a POST of an empty object to the same path plus "approve" or "reject", chosen from the approve flag, so no approval request type is needed. The reload goes through the window's RunAsync with RefreshCatalogAsync, still discarded so the action doesn't wait for the list. That keeps the existing comments true. The reload still starts only after the update call returns. Price parsing moves to a local TryParsePrice, which still needs to exist in the window's code. The pack-size parsing stays as it is. With those gone, the Auth, Channel, Notifications, Obligations, Partners, Payments, Updates, Domain.Common and Domain.Pricing usings can go. I still need to check that nothing else in the file relies on them.

A test should pin down three things. Editing issues a PUT to /api/admin/catalog/{Id} with the upsert body. Approve and reject hit the matching suffix. The catalog reload begins only after the call completes. It should also check that the new price parser accepts and rejects the same inputs the old one did.